When the GDI renderer's backing bitmap has not been created yet, for example because nothing has been drawn, producing the result image throws a null reference exception. Instead it should return an empty, transparent image of the requested size, so that callers can always obtain a result safely.

This method allocates a 32bpp premultiplied ARGB Bitmap sized to resultRect. It then makes a Graphics from that bitmap and draws _bitmap scaled into it, reading _bitmap.Width and _bitmap.Height for the source rectangle. If _bitmap is null, that call fails before resultGraphics.Dispose() runs. So the caller gets an exception, and the Graphics object is also left undisposed. The field is probably created lazily somewhere else in the renderer, which is how it can still be null here. I have not confirmed that.

The smallest fix is to guard only the DrawImage call. The new Bitmap, the Graphics creation and the Dispose all stay as they are, and a null _bitmap simply yields a blank image at the requested size. I could return early or create _bitmap on demand, but that would change lifetime handling that other code probably depends on. A test should call this path with no prior drawing and check that no exception is thrown and that the result has the expected dimensions. It should also check that the pixels are fully transparent.